The account settings that the conversion code, the message form and the Access row exporter read through `AppModule.Account` have opaque abbreviated member names: `qAcoKnd`, `nSkyNbr`, `qSkyApn`, `qFolEvr`, `qFolSkl` and `qSkyPc`. Anyone reading the evr/sky branching or the FTP calls has to guess what each one means. Those members should get descriptive names so the code reads clearly. The values stay the same, and behaviour (paths, FTP targets, retries, failure counts) must not change. The prefixed names that nobody has yet taken time to clarify, such as `qFolTmp` and `nGrpNow`, can stay as they are for now.

Right now most places that need to know where the data lives start with `Select Case AppModule.Account.qAcoKnd`. It branches on "evr" or "sky" and then builds a path from `qFolEvr`, `qFolSkl` or `qFolTmp`. The sky branches also open `With SkyManager.ServerInfos(AppModule.Account.nSkyNbr)` and build the FTP directory as `.qFtpDat` plus `qSkyApn` plus "/". `MessageForm` follows the same pattern for the message file and stamps saved text with `qSkyPc`. The names carry a type-prefix letter and a compressed abbreviation. Readers have to work out that the prefix letter is the type and that `Skl` is a skeleton folder. That slows down review of the upload and download logic in `DataConverter`, where the failure counting with `nCnvCntX` and the `RetryGrp` loop already need careful reading.

I want to rename the members themselves, not add readable wrapper properties on top of the old fields. Wrappers would leave two names for one value, and the call sites would drift between them. A full rename keeps one name per setting. In a language with compile-time checking on these members, that mostly means renaming the declarations and then fixing every reference until the build is clean. The new names are `Kind`, `SkyNumber`, `SkyAppName`, `EvrFolder`, `SkeletonFolder` and `SkyPcName`. I am leaving `qFolTmp` and `nGrpNow` alone on purpose. Their meaning is clear enough from context, and keeping this step small makes it easy to check that nothing but names moves.

The case labels stay as the literal strings "evr" and "sky", and the comparisons do not change. Several `Select Case` blocks have no `Case Else`. For an unknown kind they leave the path variable empty: `qPthMdb`, `qSubMst`, `qSrc`, `qFilMdb` and `qMdb`. The comments say so, and that behaviour carries over exactly because only the member names change. The `With` blocks read the server entry by index. Renaming the index member does not change which `ServerInfos` entry is used.

The reach of this rename is the main risk. References appear in `DataConverter`, `MessageForm` and several parts of the partial `AccessRowExporter` module. At least one of those parts reaches the account with no `AppModule.` prefix, as `Account.qFolEvr` and `Account.qAcoKnd`, so a search for the qualified name alone would miss it. The declaration of the account structure also has to change, probably somewhere in `AppModule`. I still need to check whether anything saves or loads these members by name, for example through an ini file or reflection. If it does, the on-disk keys must stay as they are, or existing settings would stop loading. Any late-bound or string-based access would not be caught by the compiler, so I need a plain text search for each old name across the whole project as well.

I have to keep each mechanical edit exact. In the sky upload loop in `DataConverter`, the copy goes from `qFolTmp` to the skeleton folder. The same skeleton folder is then passed twice to `UploadFile`, once as the local folder and once inside the full file path. The renamed member must replace both, and `qFolTmp` must remain the copy source. The `String.Concat` FTP paths must keep the trailing "/".

To verify, the project must build with no remaining references to the six old names. A conversion run for an evr account and for a sky account should produce the same file paths as before. It should also produce the same `kob6x.cla` and `kob6x.grp` targets and the same FTP directories. A saved message should carry the same "≪最終編集：…≫" stamp with the PC name as before.